The class-control code that leaves a live classroom, shares the screen, starts class and opens settings is harder to read than it needs to be. Every method names the classroom page `mainPage`, which is easy to confuse with the main window. The exit path has a dialog branch whose two arms both just return, and a tick-to-seconds calculation built on a bare `10000000`. There is also a redundant `using` and an unused local. The goal is tidier, clearer code with exactly the same behaviour: same guards, same messages, same visibility changes, same scripts run.

The exit method takes a `type`. In playback mode it resets the title bar to `classList`, shows `webControl`, hides `frame3`, calls `Exit()` on the `LiveClassPlayBackWindow` in `framePlayBack` and hides that frame. Otherwise it works out how long ago `MainWindow.preGotoRoomTime` was. It takes `DateTime.UtcNow.ToFileTimeUtc()`, subtracts, and divides by the literal 10000000. If `type == 0` and fewer than 10 seconds have passed, it shows a `MessageWindowOK` and returns. To do that, the code reads `ShowDialog().Value` into `dr` and branches on it, but both branches return. That is pure noise, and `.Value` on the nullable result would throw if the dialog ever returned null.

I want to simplify without changing behaviour. I will call `win.ShowDialog()` and return unconditionally. I will fold the tick arithmetic into one expression named `seconds` and divide by `TimeSpan.TicksPerSecond`, which is the same 10,000,000, so the `< 10` threshold is unchanged. Both values are in file-time ticks of 100 ns, which `TicksPerSecond` matches. This still assumes `preGotoRoomTime` is stored as a file-time value; I can't confirm that from this method, but the existing arithmetic already relies on it. I won't turn this into a `TimeSpan` comparison, because that would mean reasoning about how `preGotoRoomTime` is written elsewhere. Keeping the integer division keeps truncation identical.

The playback branch only needs `Exit()` on the cast content, so I will inline the cast and drop the `LCPBW` local. The bigger readability problem is `mainPage`. The same name is used for the `LiveClassWindow` in `frame3` in the exit path, `CloseScreenShare`, `StartClass` and `OpenSetting`. It sits right next to `mainWin`, so a reader can easily mistake the classroom page for the main window. I will rename it `classRoomPage` everywhere. The calls stay the same: `destroy(type)`, the `roleType` check against `largeStudent`/`smallStudent` that triggers `window.refreshClassList('zhibo')`, `CloseScreenShare()`, `Start(0)` and `OpenSetting()`.

The `using FenneNex;` directive is redundant because the file already sits in `namespace FenneNex`, so I will remove it. In the close-button handler of the other page, the `main` local is never used, because it calls `Application.Current.MainWindow.Close()` directly. Dropping it tidies that handler too. I also need to make sure nothing else in this file still refers to `mainPage` or `LCPBW` after the rename.

To check the result, I would look at three things. Leaving with `type == 0` within 10 seconds of entering should still show the "您刚刚进入课堂，稍后再退出！" dialog and keep the user in the room. Leaving at 10 seconds or later should go ahead. Playback exit should still hide `framePlayBack` and reset the title bar. A student role should still trigger the class-list refresh script when leaving.